When the rain feature for stage 19 gets unlocked, including unlock by a save restore, the rain cycle does not restart. The unlock path never runs its delayed setup, so the pending rain wait is never reset. And even where the code tries to stop the running wait before starting a new one, that stop has no effect, so waits can pile up and rain can trigger twice or at odd times. After unlocking there should be exactly one active rain wait, and it should respect night.

Today `OnFeatureUnlocked` calls `StopCoroutine(UnlockHelper())` where it clearly means to start the helper. So the two-frame wait that lets a restore rebuild never runs. Inside `UnlockHelper`, `StopCoroutine(WaitForRain())` has the same problem. Passing a freshly created enumerator stops nothing, because that enumerator was never started. Every path that reschedules rain, whether at start, the night retry in `WaitForRain`, the end of the rain sequence, or the unlock helper, just calls `StartCoroutine(WaitForRain())` and keeps no handle. Once the unlock path actually runs, it would start a second wait next to the one from initialisation, and both would go on to trigger rain.

The fix is to keep one `Coroutine` field for the current rain wait. I assign it at each place that starts `WaitForRain`, and in `UnlockHelper` I stop it through that handle, with a null check, before starting a new one. A string-based start and stop is also possible, but it is fragile and needs the method name as text. Calling `StopAllCoroutines` would also kill the helper itself and any running rain sequence, so I reject both. The unlock call becomes `StartCoroutine(UnlockHelper())`.

For edge cases: the field might hold a coroutine that has already finished, and stopping it should be harmless, though that is worth checking. When `WaitForRain` restarts itself at night, the field points to the new instance, so the handle stays current. A test should unlock the feature after setup and check that only one wait is live, that no second rain sequence overlaps the first, and that night still defers rain.